The scene-node API that our overlay helpers build on has members named with opaque two-letter codes. The game object is `LL`, the "still alive" check is `CM`, local position is `QL`, world position is `VL`, the parent is `UL`, and adding a component is `IM`. Code that uses them, such as centring an overlay, toggling its colliders, wiring click handlers or tweening its position, cannot be read or reviewed without a lookup table. The public members should carry descriptive names: GameObject, StillExists, LocalPosition, Position, Parent, AddComponent and so on. Every caller should use those names, and runtime behaviour must not change.

The overlay helpers in this file are static methods that take a `TD` overlay. `CB` centres an overlay horizontally inside its parent. It casts `overlay.UL` to `TD`, returns early if there is no such parent, and otherwise writes `(parent.UM.DB - overlay.UM.DB) / 2` into the x of `QL`, keeping y and z. `GB` and the delayed re-enable helper check `overlay.CM`, then flip every `BoxCollider` under `overlay.LL`, inactive children included. `JB` adds a `BoxCollider` through `IM` if the root object has none, then subscribes to `InputEndedInside` on an `InputSubscriber` added the same way. The move helper either sets `VL` directly or builds iTween args against `overlay.LL`. None of this is wrong, but nobody can tell from `CM` that it means "the GameObject still exists".

The problem is naming, not logic. The interface `QD`, the base class `SD` and the data holder `NH` all expose these short names. `CM` is especially confusing because it is also a type: `SD` has a field `private CM animation` and a property `ML` of type `CM`. A bare `overlay.CM` in a condition is a bool property, not that type, so the reader has to stop and work out which one is meant.

I want to rename at the source and move every call site with it. That means `QD` to `ISceneNode`, `SD` to `SceneNode`, `PD` to `IGameObjectHolder`, and the members to `GameObject`, `StillExists`, `LocalPosition`, `LocalRotation`, `LocalScale`, `Position`, `Parent`, `Children`, `Enabled`, `Layer`, `Animation` and `AddComponent`. The alternative the code suggests is to keep the old members and add descriptive forwarding properties beside them. That doubles the surface of `ISceneNode`, forces `NH`, which stores plain fields, to implement both names, and leaves half the codebase on the old spelling. A clean rename lets the compiler find every caller for me.

In this file the edits are purely mechanical. The `TD` type, the helper names (`CB`, `GB`, `JB`, `SB`) and the `UM.DB` size access stay as they are. I am not touching those in this pass, so the centring arithmetic reads exactly as before. The `true` argument to `GetComponentsInChildren`, the early returns on a dead node and the y/z preservation in the position setters must all survive the rename unchanged. On `NH`, `StillExists` is documented as always false, so these helpers keep returning early for it, just as they did with `CM`.

Beyond this file, everything that compiles against `QD` or `SD` has to follow. That includes the tween wrapper class `ZJ`, whose signatures move from `QD` to `ISceneNode`, and `NH`, whose constructor initialises `Animation` and `Children`. Any reflection, serialized property paths or string lookups keyed on the old member names would not be caught by the compiler, so those still need a search before I consider the rename complete.

Tests should pin behaviour rather than names. Centring a child inside a parent should set its local x to half the size difference and keep y and z. Disabling and then re-enabling should flip colliders on inactive descendants too, and both should do nothing once the node no longer exists. `JB` should add a `BoxCollider` only when the root object has none, and it should fire the callback when input ends inside. The immediate move path should set the world position, changing only the axes that were passed.